There is no test showing that the preset settings work. Picking a graphics preset level should set the settings it drives (shadows, anti-aliasing, grass) and persist them, and the preset should read back as that level. Changing one of those settings by hand should make the preset read Custom. The difficulty preset should behave the same way when one of its sliders is moved. Without coverage, a regression could leave the preset dropdowns showing a level that no longer matches the real settings. This behaviour should be pinned down by a test.

The settings tests already cover individual settings, such as the off/on mode case just above. Nothing yet checks the link between a preset and the settings it controls. I plan one test that builds a fresh HasteSettingsHandler and sets HasteSettingPreset to Low through the IEnumSetting SetValue path with fromUI true, as the UI would. It then asserts that ShadowSettings is Low, AntiAliasingSetting is Off and GrassSetting is Low, and that the preset reads Low. To show the values are saved and not just held in memory, a second new handler should also read shadows as Low.

Next comes the Custom case. Setting MotionBlurSetting to High by hand should make the graphics preset read Custom. I am assuming motion blur is one of the settings the preset drives and that Low sets something other than High. That still needs a look at the preset table. Difficulty works the same way. DifficultyPresetSetting should start at Medium on a fresh handler. After ObstacleDifficulty is set to 90, a value I expect matches no preset, it should read Custom.

One edge case is that the handler builds rebind settings from the project's input actions. Other test classes reset InputSystem.actions, so I set it to null before building the handler and again at the end, which keeps state from leaking between tests. The test relies on DataFolderTest to give each run a clean settings file, so the Medium default and the reload check are not affected by earlier tests.